The alliance-portal/boss test cleans up by rewriting the local state tables and pushing a fabricated set/del payload into the game's data manager. Its own rally, marches, boss, boss history, cooldown and portal row are wiped and re-seeded behind the game's back. The test should instead end its rally and bring its troops home the way a player would, so later tests start from a state the game really reached.

Right now the finally block gathers every rally_id and clears the rally, alliance_boss, boss history and cool-down tables. It calls WorldTests.DropMarches and puts back a deep clone of the seeded portal row taken before the test. Then it feeds DBManager.inst.ReciveDatas a hand-built message that sets alliance_portal and deletes the rallies and the boss. That bypasses the UI and the server flow. The client and the test state can then disagree in ways no real session produces, and the snapshot clone only exists to support this.

The world tests already have a private CancelRallies that disbands each active rally through its detail popup, disband button and confirmation, checking that Rally:cancelRally is sent. I'll make it an internal static taking the GameFixture, with the instance method forwarding to it. It can no longer lean on the instance's errors or Sent, so it uses game.Sent instead. In the finally I call it and then WorldTests.CallMarchesHome, which probably still needs a look to confirm it exists and is reachable as a static, and drop the seeded clone. Boss and portal rows are no longer reset here. Whether later tests depend on that needs checking. A run should show cancelRally sent once per open rally, with no leftover non-returning rally marches.